InitGame and StartGame each repeat the same block that clears the score, restores the game timer to the full duration, zeroes the frame counter and hides the end-game dialog. The two copies can drift apart when one is edited and the other is not. This reset should exist in one place, with no change in behaviour.

Right now InitGame and StartGame each set CurrentScore to 0, GameTime to GAME_DURATION, _framesInSecond to 0 and ShowEndGameDialog to false. After that they split. InitGame clears IsGameRunning, sets WaitingForTargetAcquisition and enables targets. StartGame stores the GameMode, unpauses and sets IsGameRunning. The shared four assignments are pure duplication, so any future field that needs resetting has to be added twice. That is easy to forget, and a missed copy would carry a stale score or timer into a new round.

I'll move those four assignments into a private static helper in the Methods(Private) region and call it from both entry points. Each method keeps its own flags. I'm including ShowEndGameDialog in the helper because both paths already clear it, even though it isn't strictly score or time. Order within each method doesn't matter, since nothing between these assignments reads them. A test should check that after either call the score is zero, the time equals GAME_DURATION, and the dialog is hidden.